When the sun's rotate mode drops the clouds the rain power is holding, they still wait the normal reset delay before going back, and they should go back at once. The return delay should be chosen by whoever releases the cloud.

Right now the cloud's Deselect always reads its delay from a serialized RainPower reference, CloudResetPositionDelay. Because of that, every release path waits the same delay. RainPower already has two release paths. One is the touch-ended handler, which has fResetPosCloudTime in scope. The other is the loop that drops every held cloud, which has m_fResetPosCloudTime. The cleanest fix is for Deselect to take the delay as an argument, so each caller passes its own. The cloud then stops needing its m_oRainPower field, and the scene setup has to stop wiring it. I still need to check that m_fResetPosCloudTime really gives an immediate return on the sun-rotate path. I also need to check whether anything else calls Deselect.

The test should keep the existing check that a finger release returns the cloud only after the delay. It should add a case where a finger grabs a cloud and drags it, the SunRotate button is clicked, and then after a short run the cloud is already back at its start position.